Several method names in the game's gameplay scripts are misspelled: the resume-all-tweens call, the animation resume call, the food-death text call, the action death collection check, the kg bar calculation, the bonus text spawners, the enemy destroy call, the contains-item check and the player level-up helper. The typos make the code harder to search, read and extend, and new callers keep copying them. Every one of these methods should be spelled correctly everywhere it is declared or called. Nothing about how the game behaves should change: pausing and resuming, death collections, the weight bar and level-ups must work exactly as before.

In SystemManager, each death path (overweight in OnOverFlowPlayerWeight, too many touches in OnOverTouchCount, and the sharing path) pauses tweens, sets a death type and calls CheckActionDeathColection and EeatingFoodDeath. The level-up path sets DLPlayerUpLevelLisenter.ActionRun to a lambda that calls the private PlayerUPLevel. UpdateProgression calls SpawanTextMPBonus. The slide coroutine calls CalulateKgBar on every tick and ResumAllLeanTween when it finishes. All of these work. The only problem is that the names are misspelled, and the same typos appear in the classes that declare them.

I want a rename that changes no behaviour. Each misspelled method gets its correct spelling at the declaration and at every call site in one pass: ResumeAllLeanTween, ResumeAnimation, EatingFoodDeath, CheckActionDeathCollection, CalculateKgBar, SpawnText, SpawnTextMPBonus, DestroyEnemy, IsContainItem and PlayerUpLevel. Because C# binds these calls at compile time, a missed call site shows up as a build error, not a silent fault. I could add the new names as wrappers and keep the old ones marked obsolete. That only pays off if outside code depends on these names, and these are game-internal methods, so a clean rename is simpler.

Scope needs care. Fields and enum members such as _charecterControllers, _panel_indecator, per_Specail_action and ENENT_ACTION_1 to ENENT_ACTION_4 are also misspelled, but I am leaving them alone. Renaming a serialized field in Unity probably drops its inspector reference unless FormerlySerializedAs is added. The enum members may be stored as values or referenced elsewhere in ways I would need to trace first. Local names like isContant and _suddenDeatCollection are harmless and can wait. Keeping this pass to method names keeps it reviewable.

The real risk is string-based binding the compiler cannot see. ResumAllLeanTween is public and sits next to the CloseDialog handlers in FooterEventButton. It may be wired directly to a button's OnClick in a scene or prefab, where Unity stores the method name as a string. The same could apply to CalulateKgBar or DestroyEmeny. I still need to search scenes, prefabs and any SendMessage, Invoke or StartCoroutine calls that take string arguments for the old names, and fix them too. Otherwise a dialog's close button would stop resuming the game, and the only sign would be a missing-method warning at runtime.

The call sites span SystemManager, ShakePhoneEvent, StatusBarControllers, CharacterControllers, TutorialController, ShareToTweter, FooterEventButton, DLInformation, DLGameSetting, DLPlayerUpLevel and EnemyDeathCollection. The declarations of EatingFoodDeath, ResumeAnimation and the bonus text spawners live in the read-text, player animation and bonus text controller classes, and those need the same rename. ResumeAllLeanTween must still clear IsPauseEnemySpawn, resume the player animation and set Time.timeScale back to 1. The body of CalculateKgBar must stay unchanged.

For verification, the project must compile with no references to the old spellings left. Then I would play through each path and confirm the same results as before: overweight death, over-touch death, shake-phone death, the sharing path, eating a poisoned enemy and a level-up that runs the player update through ActionRun. Each should record its collection entry, show the death text and resume normally. The kg bar should fill during a slide. Every dialog's close button should resume the game with timeScale back at 1.